The menu scene setup and the ride scene setup each build their own copy of the mission task texts and targets, and their own copy of the bikes' base power, handling and braking values. The only thing keeping the two copies in step is a comment that points from one scene to the other. If someone edits one copy and not the other, the menu shows a mission target or bike stat that the ride doesn't use. Both scenes should take these values from one place so they cannot drift apart.

At the moment MenuScene builds mm.Task1Strings inline. It uses i % 3 to pick between three texts: a score of 2000 per level, near misses of 5 per level, or combos of level+1. RideScene.Missions has a switch that sets the same numbers on each Level_Info and writes the same texts into ms_Task. The bike stats repeat the same way. um.u_PowerValues uses 40 + 4*i, u_HandlingValues uses 45 + 3*i and u_BrakingValues uses 42 + 3*i, and RideScene writes these same formulas into BikeControl. None of this is wrong today, but agreement depends on two hand-written copies.

I plan to add a small static class that both scenes call. It will have Targets(n), which sets exactly one of score, near misses or combo and leaves the others at 0, and Task(n), which builds the text from those targets. The text then can't disagree with the numbers. Power, Handling and Braking take a 0-based bike index, so they can be passed straight to Per as method groups. I have to watch the index base. The menu loops from 0, so it must call Task(i + 1). The ride already uses a 1-based n. I'm leaving the MissionRewards table alone. Its comment ties it to ScoreManager.MissionRewards, and that duplication lives elsewhere, so it needs its own look.

A test should check that for every mission index the menu's Task1Strings entry equals the matching Level_Info.ms_Task in the ride. It should also check that the garage's u_PowerValues, u_HandlingValues and u_BrakingValues match each ride bike's BikeControl values. Separately, I'm moving the duplicated Run helper out of the test classes and into GameFixture.